In the Bluetooth device screen view model, some local variables are named in ways that do not match what they hold. "audibleCore" and "visibleCore" hold view models for paired and visible-only devices. A temporary variable adds a needless step before RecentFailedConnection is set. These should read clearly so later changes to device listing are less error-prone. Behaviour must stay exactly the same.

Where the device models are built, the code maps every paired address through CreateModel into a sequence called audibleCore. If visibleSet is null, it returns that sequence alone. Otherwise it maps visible addresses that are not already paired into visibleCore and appends those after the paired ones. The names say nothing about paired versus visible, and "Core" is unclear. I'll rename them to pairedModels and visibleModels so the names match the comments about pairing and visibility. Separately, RecentFailedConnection is set through a local, mostRecentFailedConnection, that is used only once. I'll assign the FirstOrDefault result straight to the property.

This is purely a rename plus removing a temporary, so the order, the Except dedupe, the null-scan shortcut and the chosen failed device all stay the same. No other files need changes because only locals are renamed. The existing tests should still pass. Useful ones to have pin down three things: paired-then-visible order, no duplicates when a device is both paired and visible, and the first HasPreviouslyFailed device in display order being selected.